The Green Meadows countdown drains faster whenever the player taps or clicks, because extra input cuts into the time budget. Also, after pausing with the on-screen pause button, resuming with Escape leaves the game frozen. Timing should depend only on elapsed frames, and any resume should unfreeze play.

In gm_Controller, rem_time drops by Time.deltaTime / 2 inside OnGUI. OnGUI runs more than once per frame, and input such as mouse clicks adds extra passes, so each click takes time off the clock. I will count the drop only when Event.current.type is repaint, which happens once per frame. Moving the countdown into Update would also work, but the display and the game-over check sit in the same OnGUI branch, so guarding the event type is the smallest change. The pause button sets timeScale to 0, while the Escape resume path only clears isGamePaused. I will also set Time.timeScale to 1 there and update the comment about Escape.

In the tests, ten clicks after the load should move rem_time only from 149 to about 148.9, the normal per-frame amount. After pausing with the button, Escape should bring timeScale back to 1. Then I will click at 735,240, which is probably the pause button again, so the existing resume click at 653,358 still has a paused game to act on.